The shelf form's save-and-rollback code is hard to read because of its local names. In Commit, the snapshot taken before the change runs is called `updated`, yet it holds the catalog as it was before the change. The failed-save branch then reads as though it installs the new state when it actually rolls back. The shelf editor's saved selection index has the unclear name `wasListed`, and the dialog-scaling loop uses a clumsy cast. Please make this code read truthfully without changing any behaviour.

Commit takes a Snapshot of the catalog, runs the change action, and then tries Catalog.Save. If the save throws, it assigns the snapshot back to `catalog`, calls RefreshShelves with the old selection, and shows the error. The logic is right, but the snapshot is named `updated`, so the line `catalog = updated` reads like committing new state, not restoring old state. The surrounding comment already calls it the snapshot taken before the change. The honest name is `previous`. The shelf editor uses `previous` in the same sense for the shelf it may need to put back, so the two rollback paths will share one vocabulary. They are in different methods, so the names do not collide.

In the shelf editor, `wasListed` stores `list.SelectedIndex` and is passed to Commit as the selection to restore. `selected` says what it is. Before I rename it, I still need to check that no other `selected` is already in scope in that handler or its enclosing lambda. In the scaling loop, `control is TextBoxBase && !((TextBoxBase)control).Multiline` becomes a pattern match that binds `box`. This avoids the second cast and evaluates the same way.

I am doing the same tidy-up in the shelf list's drawing code, renaming `role` to `chip` and `left2` to `boardLeft`, and using `Capacity` in place of the literal divisor there. None of this changes control flow. The thing to verify is that behaviour is unchanged. When a save is forced to fail after an edit or after adding a shelf, the catalog, the shelves list and the list selection should all come back as before, and the error message should still appear. A successful save should still keep the change.